When a SQL Server connection string is built from a user name, password, server name or database name, any value containing a semicolon, or starting with a quote character, changes how the rest of the string is read. A password like "ab;cd" then fails to connect, or sets the wrong options. These values should reach the driver exactly as entered, while ordinary values keep producing the same string as today.

Right now the SQL Server branch puts userName and password into "User ID={0}; Password={1}; ..." with string.Format, and serverName and databaseName into "server={0}; database={1}; ..." the same way, all raw. The comment above the credentials line already admits the problem: a ';' ends the value early, and the text after it is parsed as more keywords. A value that starts with '"' or '\'' is also a problem, because the parser reads it as the opening of a quoted value. I could switch to SqlConnectionStringBuilder, but that would change key names and formatting in every generated string, and the code is careful about Mono's SqlClient. So I keep the hand-built format and add one small quoting helper that all four values go through.

The helper returns null, empty strings and plain values unchanged, so most output stays byte-for-byte the same. Only when the value contains ';' or starts with a quote does it wrap the value in double quotes and double any inner double quotes. The integrated-security path leaves credentials empty, so only its server and database names go through the helper. Tests should cover a password with ';', a value that starts with '"' and also holds inner quotes, a value that starts with '\'', and a plain value that comes back unchanged.